The view model is full of explicit casts that add nothing, like `(BitmapSource)ImageBrushImageSource` and `(BitmapSource)iSource`. These clutter the image-brush code and hide what types are actually used. Remove the redundant casts so the code reads cleanly and keeps behaving exactly as it does now.

Where the pixel colour for `info.BgImageLeftTopColor` is computed, `ImageBrushImageSource` is cast to `BitmapSource` before it goes to `ImageUtil().GetPixelColor`. In the viewport calculation, `iSource` is cast twice just to read `Width` and `Height` for `CalcViewPort`. Dropping these casts only compiles if the expressions already have a type that offers those members, or one that `GetPixelColor` accepts. So before I touch them I need to confirm the declared types of `ImageBrushImageSource` and `iSource` and the parameter type of `GetPixelColor`. If any of them is a base type such as `ImageSource`, removing the cast could compile but pick a different overload or member. It could also stop compiling, so I'll check.

The same cleanup is happening across the codebase: the `(Stream)` argument to `BeginRead`, the casts on `App.Current.DbUsage`, and the `AApp` casts. In each case the cast should be removed without changing which member gets bound. This is meant as a pure refactor, so the main check is that it builds. If there are tests, they should still pass with the same pixel colour and viewport results for a known bitmap.